The level01 scene built in code for the host is missing several pieces that the real level has. Its HUD has no touch sticks, so on a phone there is no way to move or aim the player. The tests can only drive the player by setting the input axes directly. The camera has no post-processing. Dying ghost turrets leave no explosion behind, and the weapon upgrade pickup does not spin. The built scene should match the real level in these respects, so that play and tests go through the same on-screen sticks a player would use.

Right now the level01 HUD has only the action button, the wave countdown and the item indicators. HRDPlayerController reads the left_axis_ and right_axis_ axes, and nothing in the scene writes them, so the tests reach past the UI with Core.SetAxis. The camera carries only Camera and CameraPan. The ghost turret brain never gets its Explosions set. The weapon upgrade pickup is just a trigger sphere on the Item layer.

For the sticks I will add a TouchControls node under the HUD and give it HRDUIToggleControl, which probably hides it when a mouse is in use. Under it go two Joystick children: LeftStick with axis prefix left_axis_ near the bottom left, and RightStick with right_axis_ near the bottom right. Each one gets a Knub child as its JoystickKnub. A small Stick helper keeps the two from repeating the same code. I am using the real Joystick component rather than some test-only axis writer. That way the tests can press a stick through OnPointerDown and OnPointerUp and check the whole path from pointer to axis to player. The test-side World.Stick helper finds the stick by name, so the names LeftStick and RightStick must match it exactly. The positions are in screen space. I still need to check whether Joystick works out its direction from the offset between the pointer and transform.position, because the helper relies on that.

For the camera I add PostProcessingBehaviour plus PostProcessLoader. Desktop, Android and IOS all get one empty PostProcessingProfile, so the loader has a profile on any platform and never finds a null. Both need the UnityEngine.PostProcessing namespace. The ghost turret takes the shared ExplosionPrefab, as the minion and other turret ghosts do. The weapon upgrade pickup gets a Rotator with SpeedRotation of 90.

The movement, firing and pickup tests should now go through World.Stick and still pass. Pushing the left stick must move the player along x. Pushing the right stick up must put the player in AttackPrimary facing forward, and letting go must return it to Navigate. Releasing a stick must zero the axis. It is worth checking that HRDUIToggleControl does not disable the sticks in the headless test run, or the pointer events would reach nothing.